The plot wizard manager class carries some small inconsistencies that make it harder to read than it should be. It mixes fully qualified framework type names with C# keywords, names a StreamReader "stream", fetches the executing assembly twice in a row, adds an unneeded cast, and uses a throwaway local. Tidy these up so the code reads consistently, without changing what it does.

In Initialize, _asm is set to Assembly.GetExecutingAssembly(), and then the very next statement calls GetExecutingAssembly() again to open the manifest resource "WpfPLControllers.Text.Controlerspwr.txt". I'll use _asm there, since it is the same assembly. The variable holding the StreamReader is called stream, which suggests a raw Stream. Renaming it to reader makes the call to _pwrParser.ParsePwrFile clearer, and that call still receives the same StreamReader. In the "Summary" branch, the local sumPlotMgr is typed as IRibbonPlotWizardType and used only once. Passing new Summary() directly to _dicTagIdToPlotType.Add does the same thing, because the dictionary's value type already handles the conversion.

Elsewhere, the explicit interface implementation GetPlotType spells its parameter type as System.String. I'll use the string keyword to match the rest of the file. The (System.Object) cast on _hnode in the iplotType.Context call is redundant, because any value converts to object implicitly. The only possible difference would come from boxing if _hnode were a value type, and boxing happens either way. I'm not changing any behaviour: GetPlotType's contract, the nRet == 0 check and the resource name all stay the same. No new test is needed beyond confirming that the existing tests still pass and that Summary is still registered under its tag.